Downloading the SUNAT SIRE proposal for the period and comparing it with FENRINO should work as one step that other flows can reuse. That step must tell the caller whether SUNAT actually delivered the proposal, so the next steps can stop when it did not. The status line should explain why.

Today the view model goes through `RunServiceAsync` to call `DownloadProposalAsync` and `CompareWithFenrinoAsync`. Probably the download-then-compare sequence sits inline in one command, so no other flow can run it and learn whether it worked. I want one private async step that takes the progress sink and cancellation token and returns a bool. When `result.Succeeded` is false, it calls `SetStatus` with the message flagged as an error and returns false, leaving `_proposal` and the flags untouched.

On success it stores `_proposal` and sets `HasProposal` true only when rows came back. It marks `ProposalDownloaded` true even for an empty proposal. It then reports "Comparando con FENRINO…", compares, calls `SetRows`, and joins both messages in the status. It times the download separately from the whole run, using a `Stopwatch` and `LogTimings`. Any command that currently repeats this logic should probably call the new step instead, and that still needs a look. A test should check three things. A failed download returns false and sets an error status. An empty successful download returns true with `HasProposal` false. A normal download fills the rows from the comparison.